Converting a project that stores its books in a legacy code page (for example 1252) into a UTF-8 copy is unreliable, especially when the project has no history yet or its history begins while the convert window is open. The copy should read back its accented text correctly. Its rebuilt history should have a single root and should never track the repository's own store folders. There is no automated test that drives the convert window end to end, so regressions here go unnoticed. Such a test is wanted, with whatever fixes it shows are needed.

I want a test that runs the whole convert flow: a project with Encoding 1252, a Matthew file written as 1252 bytes containing "généalogie", and the window opened through CreateConvertProjectWindow. The current helper WhileShown assumes the IModalWindow is itself a Form. It casts the window and polls until that form is Visible. The convert window probably shows a separate HTML form rather than being one, so the cast fails or the form never counts as visible. I'll snapshot Application.OpenForms before showing the window. On each timer tick I'll look for the first visible form that was not in that snapshot. That works for any modal window, whatever object wraps the form. After the check runs, the form may already have closed itself, because pressing OK on the page finishes the dialog. So I'll only call Close when the form is not disposed.

Driving the HTML page is awkward. Setting the project name goes through IHtmlHelpWindow.SetHtmlTextBoxValue, and the ConvertToUnicode checkbox can be set as an attribute on the Gecko document. The program's HTML windows respond to mousedown rather than to a full click, so a real click is not what I need. I'll invoke the browser's non-public RaiseDomEvent through reflection with a left-button DomMouseEventArgs. That is brittle if Gecko renames the method, but it reaches exactly the handler a user's press reaches, and it is confined to one small helper. A Descendants helper finds the single GeckoWebBrowser inside the form.

To cover the case where history does not exist at the start, I'll open the window first. Then I'll start versioning with VersioningManager.Get, append a verse 2 and commit it, so there are two versions by the time OK is pressed.

The assertions show what is wrong in the product. When conversion to UTF-8 is chosen, the new project's settings record 65001 under the Converted setting instead of Encoding. The book files are rewritten as UTF-8, but the copy still claims 1252, so the accented text probably reads back garbled. Setting Encoding to 65001 fixes that, and GetText(40) containing "La généalogie." pins it down. While the history is rebuilt, the stores .hg_old and .hg_new sit beside .hg in the working folder. Commit runs a bare addremove, which adds them as ordinary files. I'll exclude the glob .hg_* from addremove and update the doc comment to explain why.

GetLog currently runs hg log on any folder. On a folder that is not a repository yet, that probably fails instead of reporting no history. Returning an empty list when IsRepository is false makes a project without history simply have no revisions. Callers that expect a non-empty log still need a look, though an empty list should be a safe answer for them.

The test should check three things. The converted project's text decodes correctly. Its log has exactly one revision without parents, so the rebuilt history is not split into unrelated roots. No file available at any revision starts with ".hg", which proves the stores never went into the history. Initializing ScrTextCollection after writing the files matters, so that the source project is found by name.